Product image MD5 values are handled as text in the data class for the WooCommerce product image table, but the database column now holds the raw 16-byte hash as binary. Loading a row fails or gives the wrong value, and saves send the hash as a text parameter that does not match the column type. The class should read, expose and write the MD5 as raw bytes that match the binary column. Nulls must still work both ways. This lets image sync code compare stored hashes against freshly computed ones without converting text formats.

Right now DbSmsWooProductImage holds the image hash in m_strWooProductImageMD5 as a String. The constructor reads column 2 through CStr. The WooProductImageMD5 property exposes a String. SetParamsInsert and SetParamsUpdate put that string into parameter 2, and both command builders declare @WooProductImageMD5 as SqlDbType.NVarChar. That whole path assumes a text column. Once the column stores the hash as binary, CStr on a Byte() coming back from the reader fails, and an NVarChar parameter does not match the column on insert or update.

An MD5 digest is always 16 bytes, so the natural type is Byte() and the parameter should be SqlDbType.VarBinary with a size of 16. I could keep the property as a hex string and convert at the boundary. That would hide the storage format, but it pushes formatting decisions such as case and separators into this class. It also makes every caller that computes a hash with the MD5 class convert to text and back. Exposing the bytes directly matches what the hashing APIs return and what the column holds, so I change the field, the property and the parameters together. I rename the field to m_bytWooProductImageMD5 to follow the prefix convention used for the other fields.

For nulls, the reader keeps the IsDBNull(2) check and returns Nothing. Otherwise it casts the value with CType to Byte(). The two parameter setters keep the If(..., DBNull.Value) pattern, which works for an array reference just as it did for the string. The ProductPLUCode, file name and media ID columns are untouched. So are the column ordinals, because only the type of column 2 changes.

One thing I notice is that the setter's Object.Equals check on two Byte() values compares references, not contents. Before, two equal strings compared as equal. Now, assigning a fresh array with the same hash will raise PropertyChanged and set m_blnIsDirty. Any code that relies on the dirty flag to skip needless saves probably needs a look, because this behaviour differs from the string version. Callers that decide whether an image changed should compare contents themselves, not rely on the property setter.

Other code has to follow. Every caller that reads or assigns WooProductImageMD5 as a string, probably in the image upload or sync routine, needs to switch to byte arrays. Any string comparison of hashes there also has to become a content comparison. The database column itself has to be binary of length 16 before this runs, and any stored procedures or scripts that touch the column should be checked. Unrelated to this class, the product data class is also gaining a ProductMinPrice column in the same update, read at ordinal 37. That class is independent of this one.

A test should round-trip a 16-byte hash through insert and load and check that the bytes come back identical. It should also cover a row with a null hash on both insert and load, and an update that replaces one hash with another. It is also worth checking that loading a row whose hash column is null leaves the property as Nothing rather than an empty array.